Step 5 of this console scenario builds a cave-in rock over the chunk's middle column, but only the narrow kind. The wide cave-in case needs this coverage too: whether tiles in the chunk get warned for a wide rock, and how the player under the chunk fares. The step's log line should also say it uses a wide rock.

Right now step 5 computes a column at the middle of `chunk.chunkBounds`, places the player 3 units below `GetBottomOfChunk()`, and calls `Scene.BuildRock` at y -69 with `false` as the second argument and `true` as the third. It then initialises the rock and counts spawned tiles whose `incomingCaveIn` is that rock. I read the second argument as the wide/narrow switch, which fits the wording the step should have. I still need to confirm that in `BuildRock`'s signature before relying on it.

The smallest change is to flip that argument to `true` and reword the step's log message to "Wide cave-in rock". I'd rather change this step than add a sixth, because the setup before it (headstart, tutorial, revive state) stays the same. The warned-tile count is what matters here. With a wide rock it should probably cover more than the single centre column, so that count and the frame loop that follows are what this run should confirm.